Changing a component's border at runtime has no effect on layout. If you set the border type or any of its left, top, right or bottom widths after the component exists, its client area and children keep their old layout until something else forces a re-layout. In an edit field this can put the cursor outside the frame. A border change should re-lay out its owner immediately.

Right now Border is a plain bag of auto-properties. BorderType and the four widths can be set freely, but nothing is told when they change. The component creates it as a field initializer with new Border(), so the border has no idea which component it frames. Any code that changes a border after construction leaves the owner's alignment stale. The client area and children stay where they were computed, and for an EditField the drawn cursor can end up off the real inner area.

I'll give Border a reference to its owning Component through the constructor. I'll back each property with a field so the setter can call owner.ReAlign(). The alternative is for callers to remember to realign themselves, and that is easy to miss. The constructor sets the backing field directly rather than going through the property, because the owner is still being built at that point. For the same reason, Component has to create the border inside its constructor, passing this, instead of in the field initializer. Textures don't affect geometry, so they stay plain properties. The setters call ReAlign even when the value hasn't changed, which I'm accepting. A test should pin that a narrow edit field draws its cursor inside its borders.